In the ZALNERIO grid, editing analysis_date or analysis_time on a row outside the test band still tries to refresh that row's prep_date. That row probably has no such cell. Only test rows, which hold prep_date and the DVA02 error, should trigger the recheck; other bands should edit without one.

Today the cell-update handler treats every analysis_date or analysis_time change alike. It asks the row for its "prep_date" cell and passes it to edp.AfterCellUpdate. DVA02 puts its error on the prep cells, which live in the test band, keyed ZALNERIOLABTST. The result band probably carries analysis_date too, but not prep_date. An edit there looks up a cell that probably isn't present, which likely throws or triggers a pointless recheck.

I could test whether the row has a prep_date cell at all. But the rule is really about which band holds the DVA02 target, so I'll check e.Cell.Row.Band.Key, upper-cased to be safe against key casing, against "ZALNERIOLABTST". The guard goes in both the analysis_date and analysis_time branches. The other Case branches stay as they are. The comment should say the refresh happens only in that band. A test should show that editing analysis_date on a Test row rechecks exactly prep_date, and that the same edit on a Result row rechecks nothing.